The load marker image on this map view is built from the embedded marker resource, but the GDI bitmaps behind it are never released. Every time the view opens, native handles leak. Opening the view repeatedly should not pile up undisposed GDI objects.

Right now the constructor reads Properties.Resources.marker, wraps it in a new System.Drawing.Bitmap, converts that to a WPF source with RatingConverter.ConvertBitmapToSourse, and then just drops both bitmaps. The resource getter probably returns a fresh Bitmap on each access, so two GDI objects leak every time the view is created. The fix is to keep the resource in a local, build the copy from it, and dispose both once _loadMarker's Source has been set. I'm doing this by hand rather than with a using block to match the same cleanup in the sibling view, which builds two markers from one image before disposing.

The risk is whether ConvertBitmapToSourse still needs the GDI bitmap after it returns. It copies pixel data out of LockBits via BitmapSource.Create and unlocks before returning, so disposing afterwards should be fine. A test should confirm the marker still renders (transparency now goes through Bgra32) and that reopening the view doesn't increase GDI handle counts.